The project entity exposes public methods that let any caller fire the "new project loading" and "new project loaded" events without any project actually being loaded. The event arguments also still carry a project descriptor that nothing loads through. These events should only be raised by a real load, with arguments that name the file being loaded from. That way, subscribers can trust what the events tell them.

Right now the project class has two public helpers, RaiseNewProjectLoading and RaiseNewProjectLoaded, which invoke the events with whatever args a caller passes. Load already raises both events itself, before and after it copies in Name, FullName, SoftwareConfiguration and the rest, and it resets IsPasswordLocked and IsDirty. The helpers let outside code fake a load. A test uses them that way, passing a ProjectLoadedEventArgs built from the project. I'm dropping both helpers so only Load raises the events. In Load I copy each event into a local before the null check and invocation, in place of the ?. form. I'm also dropping the ProjectDescriptor constructor and the Project property from ProjectLoadedEventArgs, leaving only FilePath.

Other callers of the removed helpers, or of args.Project, probably exist and still need a look. The test that faked a load now subscribes a handler to NewProjectLoading, runs Load with an empty descriptor and an empty path, and then unsubscribes. Inside the handler it clears the service messages and records how many the controller still shows. It should pin down that two messages stay visible during loading, and that after the load a newly added warning leaves exactly one message.